The card wall view has local variables with meaningless names: `num` in the card color setup and `array` in the collider toggle. Anyone reading the shader parameter assignments has to trace back to work out what `num` means. These locals should have names that say what they hold, so the code is easier to maintain. Behavior must stay exactly as it is.

In `SetCardsColor`, `num` is 0 when `this.Dino.IsUnlocked` is true and 1 otherwise. It then feeds `_Scannable`, `_UnlockedLerp` (scaled by 0.75) and `_Safari` (as one minus the value). With the name `num`, a reader can't tell whether the shader values are tied to the lock state without scrolling up. I'll call it `lockedValue`, because it is 1 exactly when the dino is locked. In `UpdateColliders`, `array` holds the result of `GetComponentsInChildren<Collider>()`, so `colliders` is the clear name.

This is a pure rename, so nothing changes at runtime. I'm not adding a boolean or a helper, because the float is used directly in arithmetic and the rename alone fixes the readability problem. Each name is local to its method, and I need to check that neither new name clashes with a field or another local in scope. The early return when `cardMaterial` is null stays where it is. The method also reads `this.dino.IsUnlocked` further down, which looks like a second route to the same object, but I'm leaving that alone. No other code depends on these locals. Existing tests, if any cover the card material values and collider toggling, should pass unchanged. A useful check is that a locked card sets `_Scannable` to 1 and `_Safari` to 0.